ResurrectTip reaches the map-key helper through a long namespace-qualified path. With the item logic being reorganised, that path is brittle and may stop resolving. It should use the helper by its plain name, so the file keeps compiling and the boss-index clamping behaves exactly as before.

When a boss is active and its status is not Dismiss, ResurrectTip takes the highest key in MainPanelLogic's MapInfo from ExMethod.GetMaxKey. It then clamps BossLogicManager's DataIndex to that key, so a DataIndex of 7 with a max key of 5 shows 5. The only trouble is how the helper is named. It is written as GameLogicNew.ItemLogic.ExMethod, while the reworked item code around it imports GameLogicNew.ItemLogic and uses types by their short names. I am probably about to move ExMethod, or already have, so a hard-coded namespace here is the likeliest thing to break.

I'll refer to it as plain ExMethod. I still need to confirm that it resolves, either because it now sits where this file sees it or because a using directive makes it reachable. If neither holds, I add the using. I also need to check that no other ExMethod becomes ambiguous in this file's scope. The logic itself does not change. A test should pin the clamp: a DataIndex above the max key yields the max key, one at or below it passes through, and no clamping happens when no boss is active or the boss is dismissed.